In the scanner ActiveX wrapper, every method that forwards to the control (SOProcessID, CheckHealth, ClaimDevice, ClearInput, Close, DirectIO, Open, ReleaseDevice, ResetStatistics, RetrieveStatistics, UpdateStatistics) stores the control's result in a temporary local only to return it on the next line. This boilerplate adds noise across a long, repetitive file and makes the wrappers harder to scan and review. I'd like these wrappers tidied so each one simply forwards the call's result. Their public signatures, the null-control guard and the behaviour seen by callers must stay exactly the same.

Each method-invoke wrapper in this region follows the same shape. It first checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method's name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching member on `ocx`, assigns the `int` result to a local named `retVal`, and returns that local. The local serves no purpose. Nothing reads it, logs it or changes it between the assignment and the return, so each method spends two lines doing the work of one.

There is no bug here. The need is readability. The file is a long run of near-identical wrappers, and the extra temporary in every method makes the block longer and hides the one line that matters: which `ocx` member is called, with which arguments. Returning the call expression directly states the intent better, and the compiled result should be effectively identical.

I considered refactoring further, for example a shared helper that takes the method name and a delegate, performs the null check and invokes the call. That would remove the repeated guard as well, but it changes the structure of every wrapper. It also makes the `ref` parameter methods, `DirectIO` and `RetrieveStatistics`, awkward, because lambdas cannot capture `ref` parameters. The simple inline return avoids all of that and keeps each method self-contained and in the same style as the surrounding generated-looking code. I am also leaving the guard line untouched so the exception message and invoke kind stay the same for each method.

The edge cases are the `ref` methods. `DirectIO(command, ref pData, ref pString)` and `RetrieveStatistics(ref pStatisticsBuffer)` pass their arguments by reference straight into `ocx`. Returning the call's value directly still lets the callee write through to the caller's variables before the method returns, so the out-values callers see are unchanged. Argument evaluation order is also unchanged, because the call expression is the same; only where its result lands differs. The null case still throws before any call is made.

Nothing else should need to change. The signatures, `virtual` modifiers and return types stay as they are, so subclasses and callers are unaffected. The `#region` boundaries and the XML doc comments above `DirectIO` and `RetrieveStatistics` remain in place. I will still search the rest of the file for other wrappers, such as property getters, that use the same temporary-then-return pattern, since the same cleanup would probably suit them. That is a separate decision, though, and I am limiting this pass to these method-invoke wrappers.

For tests, the useful pins are behavioural. With a stubbed or fake `ocx`, each wrapper should return exactly the value the stub returns, including non-zero OPOS result codes. `DirectIO` and `RetrieveStatistics` should propagate the stub's writes to their `ref` arguments back to the caller. When `ocx` is null, each wrapper should still throw `InvalidActiveXStateException` naming the correct method. If such tests already exist, they should pass unchanged, which is the real evidence that this is a pure refactor.